Users can't change smart acceleration today: the app only reads the "acceleration" setting, and nothing in the UI can switch it. We want users to turn smart routing on or off from the app. The choice should be saved and honoured by later VPN connections.

The config utility class already has an IsSmartRouteOn reader that converts the "acceleration" app setting with Convert.ToBoolean. A new dialog and the VPN entry creation depend on that flag, but no code writes it apart from the default "true" the reader stores when the key is missing. I add a static setter next to setLoctionSelected and build it the same way. It opens the exe configuration and removes the "acceleration" key before adding it again, so the write does not fail or duplicate when the key already exists. It stores the literal "true" or "false", which Convert.ToBoolean parses back, then saves with ConfigurationSaveMode.Modified and refreshes the appSettings section. Without that refresh, ConfigurationManager.AppSettings would keep returning the cached old value in the same process.

Tests should show that with the key missing, smart routing reads as on, and that the setter round-trips both values. The ConnState test probably also checks that RemoteDefaultGateway on the VPN entry is the inverse of the flag, so that code still needs a look.